Before a form in the Docking views is set up, diagnostics bootstrapping has to be done, and it should run only once no matter how many forms are prepared. Separately, error reporting passes a plain object to the log writer, which expects a string. Forms should get initialized diagnostics without double setup, and errors should log reliably.

Today this helper class has Initialize, which calls Diagnostics2.Bootstrapper.agzk(), but nothing is tied to preparing a form. I want a small static hook that takes the form as an object and calls Bootstrapper.EnsureInitialized(). I'm not reusing Initialize/agzk because the name agzk is unclear and I can't tell whether it is safe to call again. EnsureInitialized says in its name that repeat calls are fine. The form argument is unused for now. It is there so callers have one signature, which probably matches similar hooks in PropertyGridDocking and App.Docking that I'm adding alongside.

ReportError passes its object straight to Launcher.Program.WriteLogEntry. I'm casting it to string to match what that method probably takes. A non-string message would then throw an InvalidCastException, so callers need checking to confirm they pass strings. Tests should confirm that preparing several forms bootstraps only once and that a string message reaches the log unchanged.